The page listing that prints each object's text and rotation resolves an object's path in two separate places, once for the text and once for the angle. I want a single lookup that skips objects outside the root before anything is printed. I also want a regression check that a label under an inactive button stays out of the page.

The loop walks the active scene objects. It calls PathOf only when the object has an enabled Text with content, and uses the result to print the text line. For a non-zero local z angle it calls PathOf again to print the angle line. Both outputs already depend on PathOf returning non-null, so the output should not change. The code is just harder to read than it needs to be, and PathOf probably runs twice for rotated labels.

I'll resolve the path once at the top of the loop and `continue` when it is null. Then both branches use that path. This also makes it clear that nothing is printed for objects PathOf rejects. I'd rather do this than keep the pattern-match in the angle branch, because that leaves two lookups that could drift apart. For the test, after "! no active object StrUp" I'll assert that "StrUp/Label" is absent while "AgiUp/Label: +" is still present. That pins down that a label under an inactive button is not listed.